The snippet list view in the script editor does not build, because it switches on change kinds (Insert, Remove, SetAt, Rebuild) that the snippet collection's change-notification enum no longer defines. The list has to stay in step with the collection again, so that adding, removing, editing or clearing snippets updates the view the same way the snippet browser tree does.

The handler switches on e.Change from the snippet collection's change event. For an insert it builds a ListViewItem from slcSnippets[e.Index] with Name and Directory and selects it. For a remove it calls RemoveAt. For a set it rewrites the two subitems. For a rebuild it clears the list and refills it from slcSnippets. GalroRo.Interior.Collections.ArrayChangeType now uses past-tense names: Added, Removed, Changed and Cleared. The tree browser's handler is being moved onto those same names, so the old names here will probably stop compiling.

I'm keeping each case's body exactly as it is and renaming only the labels: Insert becomes Added, Remove becomes Removed, SetAt becomes Changed, and Rebuild becomes Cleared. I'm mapping Rebuild to Cleared because the tree browser also treats Cleared as "empty, then re-add every item". So the collection probably raises Cleared after any bulk reset, not only after an empty clear. I still need to check that the collection really does that, and whether any other handler uses the old names. A test should add, rename, remove and clear snippets, and check that the list view's items match slcSnippets by name, directory and order.